Several unmanaged entry points declared in Module1 carry short, meaningless names: ahy, akg, ahi, ahj, ahk and ahl. The code that calls them is hard to read and review. Call sites such as SerializeToBuffer, DeserializeFromBuffer, ReadVariantObject, SerializeItemCollection and SerializePictureCollection give no hint of what each call does. The wanted outcome is that these six externs get descriptive names that say what they do, and that every caller is updated to match. The build and runtime behaviour must not change, so the interop layer becomes easier to maintain.

Module1 declares a set of extern methods marked MethodImplOptions.Unmanaged and PreserveSig. Their signatures tell me what they do, even though their names don't. ahy and akg take no arguments and return a CRuntimeClass pointer. Callers pass the result to ReadObject when reading an item collection and a picture collection. ahi takes a CBlob, a CObject and an int pointer for a length, and returns a byte buffer. ahj reverses that: it fills a CObject** from a byte buffer and a length, and returns an int that callers treat as success or failure. ahk turns a CObject into a tagSAFEARRAY. ahl fills a CObject** from a SAFEARRAY. The callers in the other file confirm these roles. SerializeToBuffer wraps ahi, DeserializeFromBuffer wraps ahj, the variant writer stores ahk's result in the variant, and ReadVariantObject feeds the variant's array to ahl.

So I'll name them by role. ahy and akg become GetItemCollectionThisClass and GetPictureThisClass. ahi and ahj become ObjectToBuffer and BufferToObject. ahk and ahl become ObjectToSafeArray and SafeArrayToObject. I'm keeping them as externs with identical signatures. I'm not adding managed wrappers around the old names, because wrappers would leave the cryptic names in place and add one more indirection for no gain.

The part that needs care is binding. These are unmanaged method-impl externs, so their names may matter to how they resolve at runtime. I need to check how the project binds them before I assume a rename is purely cosmetic. Any mapping keyed on the old names must be updated together with the declarations. Otherwise the code still compiles and then fails at the first call. I'll also search the whole project for any remaining reference to the six old identifiers. I'll check that no other partial of Module1 already declares a member with one of the new names, because a clash would cause a compile error or bind to the wrong overload.

For verification, the build must succeed with no unresolved references. A round trip through SerializeToBuffer and DeserializeFromBuffer should reproduce an equivalent object. The same round trip through the variant writer and ReadVariantObject should also reproduce it. Reading item and picture collections through ReadObject should still resolve to the same runtime classes as before.